The properties that report whether a unit or a building trap has a valid level config can fail when the unit's or trap's level info has not been set yet. They should just report false in that case. Callers check these properties before that data is loaded.

Both getters, the unit one near the top and the building trap one further down, look up the level config first and only then test whether the level info is null. The lookup is `UnitLevelData.Get(m_unitID, CurLevel)` or `BuildingTrapLevelData.Get(m_unitID, CurLevel)`. `CurLevel` probably reads from `m_unitLevelInfo` or `m_trapLevelInfo`, so when that is null the getter throws, or at best queries a bogus level. The null check in the return expression comes too late to help.

I could reorder each getter into early returns. Guarding the lookup with a conditional that yields null when the info is null is smaller and keeps the existing return expression unchanged. A null config then falls through to false. I should confirm how `CurLevel` behaves to be sure this is the failing path. Levels of zero or below still do the lookup, as now, and return false. A test should read both properties on an object whose level info is null and expect false with no exception. Valid info with a matching config should still give true.